The level tests each patch missing pieces into the shared chapter scene before they can run. One adds the in-game shop screens to Game through reflection. Others build an achievement banner, or add Animators to the players' guns so Game.Pause has something to freeze. This copying is fragile and keeps growing. The shared scene should provide these pieces itself, so the tests only set up what they are about.

Coverage is also thin in two places. The tutorial test stops at the step that waits for a move. Nothing checks that a thrower's projectile reaches and defeats the leader. Both behaviours need tests.

Today the `Chapter` helper in these level tests does more than pick a level. After `Scenes.Chapter ()` it finds "GUI", creates "Shop", "ShopUpgrades" and "ShopPlayerUpgrades" under it, and deactivates them. It then writes each one into the matching lower-camel-case field on `Game` through `typeof (Game).GetField`. The pause test calls a `GunAnimators` helper that adds an Animator to any player gun lacking one, because `Game.Pause` freezes that Animator. The walking-boss test builds an `AchievementBanner` and turns it into a prefab on `Game.achievementBanner`. The pickup tests repeat the banner and gun-Animator patching, and the shop-screen fixture builds its own screens in an `Extras` step. Each test is making up for pieces the shared scene lacks.

I want the shared scene to build these pieces once: the in-game shop screens, the banner, and the gun Animators. Then every test can drop its local copy. The other option is a shared patch helper that tests must remember to call. That keeps the reflection and the ordering traps, and a new test that forgets the call fails in `Pause` for no clear reason. Building the pieces into the scene removes the trap. The reflection-by-name also ties the test to field spelling, which goes away once the scene fills those fields. I still need to check that the shared builder activates and deactivates the screens the way these tests expected. The old code left them inactive, and probably the new scene should too.

With the setup cleaned up, I want to extend the tutorial test past step 3. The current pad vectors probably do not match where the first run's pads really are. I will redefine them as a move pad at (200, 100) and a fire pad at (1000, 500), with the jump pad at (1000, 50), below the diagonal of the right half. The test should show that each step waits only for its own input. At step 3, a jump and a fire do nothing, and a move advances to 4. After 60 frames, a move and a fire leave it at 4, and a jump advances to 5. After another 60 frames, a jump leaves it at 5 and the level timer is still frozen. A fire then advances to 6. Finally, after 30 frames, `levelTimer` should be more than half a second past the frozen value, proving the waves resume.

The new thrower test uses chapter 1, level 2. A `GhostBasketball` enemy replaces the first enemy of each level's first wave, and its `projectilePrefab` is a Basketball. That ball has to be a prefab and not a live scene object. Anything tagged "Attack" in the scene is hidden by the portals at the start, and its clones would inherit that.

The test host does not run animator state machines from parameters. So the test waits up to 300 frames for the `Attack` bool, asserts it, and then plays the "attack" state by hand. Right after that it should assert that no non-prototype `Projectile` exists yet, so a ball must come from the throw itself. It then waits up to 60 frames for `Game.gameOver`. It checks that a "Basketball(Clone)" with negative speed exists, and that the thrower never moved while attacking.

Probably the shop-screen fixture shrinks to taps and texts once its screens live in the shared scene. The level-shop checks then get their own test class. The pickup tests lose the banner and Animator patching, and also the line that disables the purple portal's collider, if the scene now handles that.